On the Epson CaptureOne path, stopping a scan that is under way does not leave the device usable. Stopping closes the connection out from under the running scan rather than ending it cleanly, so the next AcquireImages can fail or return nothing. Both AbortScan and StopScan should end the current scan quickly and let a following scan on the same session run normally.

Today, when the stop handler runs for a CaptureOne session, it calls epsonHelper.Close() and sets epsonConnected to false, whatever the state of the scan. If epsonScan is still running, this probably tears down the device in the middle of Scan(), which closes the device itself once it ends. That leaves the scan task and the connection state out of step, so the next AcquireImages is likely to hit an error. I think this handler is the StopScan path, since AbortScan already has a test, but I'll confirm which operation reaches it. The fix is narrow. When epsonScan is not null and not IsCompleted, I call epsonHelper.Cancel() and return, and I leave the close to the scan task. Only when no scan is running do I keep the old Close() and disconnect behaviour. Closing and then reconnecting on the next acquire would also work, but it races the running task and adds reconnect cost.

The existing test covers only AbortScan. I'll turn it into a theory over AbortScan and StopScan. Each case starts a 20-cheque scan, stops it, and checks that the scan ends in under 3000 ms with fewer than 20 pages. It then starts a second AcquireImages and waits for it. That second scan must finish with no error, must not still be scanning, and must have at least one page. The timing should be measured before the second scan starts, so that scan does not count against the limit.